Window messages between the robot connection threads and the transfer, progress and log windows are passed as bare numbers, such as 0x00000404 in one place and 1028 in another for what is the same log-text message. This makes it hard to see which sender goes with which handler. I want every such message referred to by one shared, meaningful name, with the numeric values and behaviour unchanged.

In this file the code that forwards decoded text calls SendMessage to either Globals.RecieveWinHandle or Globals.SendWinHandle, depending on is_read. It does this in two places and passes the literal 0x00000404, with the text in lParam as an HGlobal Unicode string. Elsewhere the same value shows up as 1028 or 1028u in PostMessage calls, and as 0x404 in the WndProc handlers of the transfer windows. The comment in the first branch also names the number. Because hex and decimal spellings are mixed, nobody can easily check that a sender and its receiver agree. I plan to give these values names in Globals (and IdeGlobals): MSG_LOG_TEXT, MSG_PROGRESS, MSG_PROG_ERROR, MSG_CANCEL_TRANS and the others. Every literal then gets replaced, including the range check in the progress form, which becomes WM_USER through WM_USER_END.

The constants have to keep the exact old values. If MSG_LOG_TEXT is anything other than 0x404, the receiving window never frees or displays the pointer. The SendMessage versus PostMessage split stays as it is, and so does the lifetime of the HGlobal memory. This file sends synchronously, and the handler frees the memory. Per the others' comment, the posting callers in other files leave freeing to the receiver. I will also update the comment so it names the constant. A useful test checks that each named constant equals its old literal, and that a log message sent to the send or receive window still lands in its text box.